The property setters in the WandModel settings class guard change notification with a negated equality check, written as "not (value equals field)". It works, but it reads awkwardly and hides the intent, especially for the nullable fields, where a reader has to think through lifted comparison rules to be sure notifications fire correctly. Each guard should state directly that the new value differs from the stored one. Change notification must behave exactly as it does today: setting the same value stays silent, and moving between null and a real value, in either direction, still counts as a change.

Every setter in this class follows the same pattern. It compares the incoming value with its backing field and, only if they differ, stores the value and calls NotifyPropertyChanged. Today "differ" is written as a negation wrapped around an equality test, for example on _tipoContabilita, the _parcont_cau_cod_* fields and the _parcont_cnt_id_* fields. The comment above the _tipoContabilita guard says the comparison is lifted over Int16?. Two nulls count as equal, and null against 0 counts as a change. That is the behaviour I need to keep.

Nothing is broken. The problem is that the negated form makes readers pause, and it invites someone to "simplify" it into something that treats nulls differently. C# defines the lifted != on nullable value types as the exact complement of the lifted ==. Both nulls give == true and != false. One null gives == false and != true. Two values compare by their underlying values. So writing the guard as a plain inequality is a like-for-like replacement for Int16? and for any other nullable primitive. For string it also holds, because string's != is defined as the negation of ==. I have not confirmed every backing field's type. They are probably nullable numerics or strings given the naming, but I need to check each one. If any field turns out to be a type with user-defined operators, I have to make sure its != really is the complement of its ==, or this would quietly change behaviour.

I considered the other forms the code suggests. One is to call Equals, or EqualityComparer<T>.Default.Equals, inside a shared SetProperty helper. That would shorten the class, but it changes the shape of every setter and moves away from the operator semantics the comment describes. That is more than this cleanup should take on. Another is to compare .Value or use GetValueOrDefault. That would collapse null and 0 into one case, which is exactly the regression the comment warns about. So I keep the explicit operator, just without the outer negation. I leave the comment on _tipoContabilita as it is, because it is still accurate for the new form.

For edge cases I look at the transitions: null to null, null to 0, 0 to null, and a value to the same value. Under the new guard, null to null and same-value assignments stay silent. Null to 0 and 0 to null each store the value and raise a notification, as they do now. The assignment and the NotifyPropertyChanged call inside each block stay untouched, so the order of store then notify is unchanged.

The same negated pattern probably exists in other model classes in the project, and it makes sense to apply the identical rewrite there for consistency. Each of those needs the same type check on its backing fields before I change it. I will also search for any analyzer or style rule that flagged the negated form, so the cleanup matches what it expects.

A test should subscribe to PropertyChanged on an instance and cover, for at least one Int16? property such as the one backed by _tipoContabilita and one property of each other backing type, that assigning the current value raises nothing. It should also check that null to 0 and 0 to null each raise exactly one event carrying the right property name, and that null to null raises nothing. Those cases pin the lifted-comparison behaviour so a later refactor cannot drift from it.